In the Blowfish stream code that seeks to the final block to work out the padding, the result of the seek sits in a one-letter local, `p`. That makes the seek check and its error message harder to read. Give it a descriptive name, and keep the behaviour unchanged.

Right now the code calls InnerStream.Seek to posOfFinalBlock from SeekOrigin.Begin and stores the returned offset in `p`. It then compares `p` against posOfFinalBlock and throws an IOException if they differ. The message reports both the desired and the reached offset. After that it calls InvalidateIV and ValidateIV for read mode. The logic is fine. The trouble is that `p` says nothing about what it holds, and it is used three times in a short, dense block. Renaming it to reachedPosition makes the comparison read naturally, and it matches the "reached" wording already in the message text.

This is a pure rename inside one method, so only those three uses change. The message format, the comparison and the exception type stay exactly the same. No new test is needed. Existing tests around padding detection, including any that hit the seek-mismatch IOException, should still pass unchanged.